Two building-upgrade tests prepare the player's gold in two separate places. They set it on the fake server, and they also write it straight into the client wallet. The client never actually loads that gold from the server, so the tests can pass even when the real startup path is broken. The tests should get their gold the way a player does, from the server when the game starts, so they exercise the real flow.

Right now, after EnterVillage(), both tests call Ask("inventory/set", ...) with 700 or 250 gold. They then also call SetAmount on the client's Currencies for CURRENCY_IDs.GOLD. That second write is what the upgrade logic actually reads, so the server state and the client state are kept in sync by hand. It hides whether the inventory is really fetched. The sibling tests are moving away from poking internals in the same way: they send OnPress and OnClick messages, and they restart the game so mail waits on the server.

My fix is to set the gold on the server first and then call EnterVillage(newPlayer: false). That re-enters as the same player, so the inventory arrives through the normal load. The first test still fetches ui, buildings and wallet from ObjectManagerHub, but only after re-entry, because the managers may have been recreated. I still need to check that EnterVillage with newPlayer false keeps the account and loads the inventory from the server. The tests should pin down that the upgrade respects the server-provided gold: 700 is enough, 250 is not.